Byte-unit conversions in the host configuration and cluster views are spelled out inline as literal multipliers and divisors, for example 1024 * 1024 and 1048576. These are easy to mistype and hard to audit. Every such conversion should use one shared named definition of the unit.

Here the system memory row subtracts the reservation from mTotalMem. The reservation, MemoryAllocation.Reservation, is in megabytes and is cast to long. It is then multiplied by 1024 * 1024 to get bytes before mConsoleInfo.ServiceConsoleReserved comes off. The math is right, but the comment's example does not hold: 4 GiB minus 1024 MB minus 272 MB gives 2936012800 bytes, not 2935013376. The aim is readability and consistency. Each call site repeats the factor in its own form: 1048576 in the memory bounds code, (1024 * 1024) in the cluster load chart, and 1024m cubed in the datastore capacity code.

I'll replace the factor with a shared Megabyte constant. Gigabyte covers the datastore case. I'm choosing constants over a conversion helper because each site only needs the factor. The constant must be a long, or the long cast here must still be applied before the multiply. Otherwise a large reservation could overflow in int arithmetic. A test should feed the comment's example and check that the formatted value is unchanged.